From this card form (in LorneRex.Database.Kartlar) there is no way to print labels for the barcode just entered. Users want to print a chosen number of shelf or product labels for that barcode and stock code, in the receipt depot. The labels should use the default label designs and printer from the head-office settings, so they don't have to go to a separate screen or redo the setup.

The form already has the pieces the user fills in: cbEtiketTipi for the label kind, txtEtiketMiktar for the count, txtBarkod and txtStokKod, and girisEvrakDepoKodu for the receipt depot. Nothing turns these into a print job. I am adding a private method that reads them and hands off to EtiketYazHelper.etiketYaz. I am not writing printing logic in the form, so label output stays in one place. The method passes all four default designs (EAN13/EAN8 × shelf/product), each read with yonetimDizaynAyarGetir from AyarYonetim. Presumably the helper picks the design by barcode length. The printer setting depends on the kind: db_RafEtiketYazici for shelf labels and db_UrunEtiketYazici for product labels.

Edge cases: if the quantity text does not parse or is below 1, it falls back to 1, so the method always prints at least one label. The label kind comes from the ComboBoxItem's Value cast to ComboBoxEtiketTipi. That cast needs an item to be selected, so I should check that cbEtiketTipi always has a default selection. The method still has to be wired to a button or action. A test should cover the quantity fallback and the shelf-versus-product printer choice.